Searching on the description or address fields, or on phone number, extension or phone description, builds malformed SQL WHERE fragments. The comparison operator comes out in the wrong place: as if it were a table prefix, at the start of the clause, or after the parameter. The description and address tests also always use "=" instead of the chosen operator. Each of these filters should produce a valid "column operator parameter" comparison that honours the chosen operator, so these searches run and return the right records.

Each of these filter clauses is built with String.Format, and the placeholder order does not match the argument order. For description and address, the template "({0}.{1} = {2})" gets op, the column name and the parameter placeholder. The output is therefore "op.Column = @p". The operator becomes a table qualifier and the equality is hard-coded. For phone extension and phone description, the arguments are the column name, the parameter and phoneOP, but the template is "({0} {1} {2})". That puts the operator after the parameter. The phone number clause passes phoneOP first, then the column, the first parameter, the reversed-number column (I'm inferring that from the comment about binding a reversed form) and the second parameter. Its template emits the operator at the front and glues {3} directly onto the column name with no operator between them.

I want to fix the templates, not reorder the arguments. Reordering would touch the AddFieldParameter calls, and those register parameters as a side effect, so their order may matter for parameter naming. Changing only the format strings keeps the calls exactly as they are. Description and address become "({1} {0} {2})", which drops the hard-coded "=" so op is actually used. Extension and description become "({0} {2} {1})". The phone number template becomes "({1} {0} {2} AND {3} {0} {4})", so both halves of the AND use the same operator, as the comment describes.

Tests should pin down the exact SQL text for each clause with a non-equality operator such as LIKE. The phone number test should check that both the normal and the reversed comparison contain the operator and that both parameters appear. It's also worth checking how op and phoneOP are produced elsewhere, to confirm they hold bare SQL operators.